When a vehicle is added and a new mileage range is picked on step 4 of Add a Vehicle, a server failure while saving the mileage is lost. The user sees no alert and still moves on as if it worked. The flow also breaks if no vehicle list is loaded when Finish is tapped. I want a failed mileage save to show the server's error once and keep the user on step 4 with the change still pending. Tapping Finish again should retry it, and it should work even when no list is cached.

Today the Finish handler for step 4 does two things when Vehicle.ChangedMileage is set. It writes MileageText into the matching entry of _vehicleservice.VehicleList, and it awaits _mileageservice.UpdateServerMileage with a failure callback whose body is empty. A rejected save is therefore swallowed and the flow carries on to downloading manuals. The cache update assumes VehicleList is non-null. If no list has been loaded, that First call probably throws before anything is sent.

The fix is to guard the cache update with a null check. I also track an `updated` flag that starts true. In the failure callback I alert through _dialogservice only while `updated` is still true, so the error is shown once even if the callback fires more than once. I set Vehicle.ChangedMileage back to true so the next Finish resends, then clear the flag. After the await, if the flag is false, I reset IsBusyUpdating and return, which keeps the user on this page. I could instead rely on the mileage service leaving ChangedMileage untouched on failure. Re-asserting it here is cheaper than checking what that service does, though that still deserves a look.

The test drives the add-vehicle steps up to the mileage picker. It then points the Url setting at a stub answering 409 with error id MIL_0001 and checks three things: the alert contains "(MIL_0001) - Mileage not saved", the page is still AddVehicleStep4Page, and the store has no "mileage":"20000". Next it restores the URL, nulls VehicleList, and taps Finish again. That should show no error, land on MyVehiclesPage, and store the mileage.